When the segmentation region thumbnails are refreshed several times in quick succession, an older, superseded refresh can break the newer one. The older run can dispose and clear the cancellation source the newer run still depends on. A cancelled run can also fall through and overwrite the thumbnail list, or surface a cancellation exception to the caller. Superseded refreshes should end quietly without touching the results or state of the latest refresh.

At the start of a thumbnail refresh, the method cancels and disposes any previous token source and stores a fresh one in _updateSegmentationRegionThumbnailTaskImagesAsyncToken. The finally block then unconditionally disposes whatever the field holds and sets it to null. If run A is still awaiting its background work when run B starts, A's finally disposes B's token source. It also nulls the field, so a later run C can no longer cancel B. Separately, after the awaited Task.Run returns, A carries on and rewrites TaskImageRegionThumbnails even when it has been cancelled. If the token fires during the Task.Run, an OperationCanceledException escapes to the caller.

I'll keep a local reference to this run's own token source. The finally block will dispose and clear the field only when it still holds that same instance; a newer run then owns its own cleanup. That is better than dropping disposal from finally altogether, because the last run would then leak its source. After the await I'll check token.IsCancellationRequested and return early, and I'll catch OperationCanceledException so a superseded run ends silently. The crop images are still disposed in finally on every path. A test should start two refreshes back to back and check three things: the first one's cleanup leaves the second run's token source alive and still cancellable, only the second run's thumbnails end up published, and neither call throws.